The headless runner prints a "text:" line every time any UI Text changes. When a script rewrites a label and restores it within the same frame, the output gets noisy duplicate lines, and there are repeated lines for values that end up unchanged. The log should show each label's text at most once per frame, and only when its final text differs from what was last printed for it.

Right now Program hooks Text.changed and writes a stamped "text: " line straight to the console with the value passed in, on every assignment. Scripts like the score menu set a label and then set it again with a suffix, so intermediate values leak into the log. They also repeat unchanged values. The real signal is what the label reads once the frame has finished.

So the hook should only record which Text objects changed, in a set. After Engine.Frame() in the run loop, a pass goes over that set and prints each one's current text. It skips any whose text matches the last value printed for that same object, then clears the set. I keep a per-Text dictionary of printed values rather than one global last-line check, because different labels interleave. A Text may be destroyed before the frame ends, so null entries are skipped; Unity's overloaded null check covers that. Set iteration order isn't guaranteed, which is probably fine for a log. A test should check that a label set twice within one frame prints once with the final value, and that setting it to the same value in a later frame prints nothing.